When a payment on a bill is cancelled, the payment itself goes away, but the bill still reports the amounts from that payment as paid. After a bill's only payment is cancelled, it should show nothing paid: ValorPago, ValorPrincipalPago and the other paid totals should go back to what they were before the payment. Today the paid figures stay inflated. The bill then looks settled or partly settled when it is open again, and later payments or reports build on wrong numbers.

There are two places in this manager that undo a payment on a titulo. One handles pagamentoACancelar and the other runs in a loop over pagamentos before PagamentoDeTituloDAO().Exclui. In both, the code already reverses the payment's effect on the components that make up the balance, such as ValorDeOutrosAcrescimos and ValorDosJurosProvisionados. It then recomputes titulo.Valor from principal, discounts, fine, paid and provisioned interest, other charges and exchange variation. It never touches the accumulated "paid" fields on the bill. So ValorPago, ValorPrincipalPago, ValorDaMultaPaga, ValorDeOutrosAcrescimosPagos, ValorDaVariacaoCambialPaga and ValorDosDescontosAplicados keep counting a payment that no longer exists.

The fix is to subtract the payment's own amounts from each of those totals in both places, right after Valor is recomputed. Each total maps to its field on the payment. ValorPago comes off ValorPago, ValorPrincipalPago comes off ValorPrincipal, and so on down to the discounts applied, which come off ValorDosDescontos. I decrement instead of recalculating from the remaining payments. That keeps the reversal symmetric with how the rest of the block already works, and it avoids a second query. Both paths need the same treatment, or cancelling through one route still leaves stale totals. I should probably check that the payment path adds to these fields with the same pairing, so the subtraction mirrors it exactly. I should also see whether paid interest has its own paid total that needs the same care.

The test should pay a bill and then cancel that payment. After reloading with ConsultaContaAPagar, it should assert that the payment list is empty and that ValorPago and ValorPrincipalPago are back to zero.